When a user turns off the light for the selected device, every integration (Skype, Zoom, Teams, Webex Teams) refreshes its view of that device except RingCentral. The RingCentral integration then keeps a stale idea of the device's state. It should be told about the change like the others.

In this handler, clearing the selected device's sleep flag and calling TurnOffLight on aoLorrenexDevices[selectedDeviceIndex] is followed by a fan-out to each app integration. skypeApp.UpdateDeviceStatus, zoomApp.UpdateDeviceLight and webexteamsApp.ApplyStatusToDevice each get selectedDeviceIndex, and teamsApp.fnDisplayAvailableTabsInGUI is called as well. ringCentralApp exists on mainForm but is never notified here, which is probably why its device state drifts after a manual turn-off. The fix is to add the RingCentral call alongside Skype and Zoom and pass the same index.

The RingCentral method that does the per-device update has an unclear name, 뼾. It should take the device index, so I'll call that one rather than write a new helper. I still need to confirm it accepts an int index and does not throw when RingCentral is not connected, because the calls after it (Zoom, Teams, Webex) would then be skipped. Other handlers that fan out like this may need the same addition, and I should check them. A test should turn off a device's light and confirm that RingCentral receives an update for that index.